The baseline test for transferring a day's sales only checks the overall result and the rows written to the database. It never checks what happens to each invoice. It should also confirm that every invoice ends up marked successful and gets its own exit number, so that a regression in per-invoice bookkeeping gets caught.

Right now the test builds the day's invoices inline inside the lambda passed to CuInchide. That means I have no handle on the list after SituatieVanzari.TransferaVanzari runs. The test only asserts rezultat.Success and then queries the iesiri and iesiri_detalii tables for the count, the total and the quantities. If the transfer wrote correct rows but stopped setting Status or NrIesire on the invoice objects, the test would still pass. The caller probably depends on those fields, so that gap matters.

I'll pull the Facturi(zi, out _) call into a local before the transfer so I can inspect the same objects afterwards. I'll assert that every invoice has Status equal to "Succes." and that the count of distinct non-empty NrIesire values is 4. That number matches the 4 rows the existing SQL count expects, and it catches both a missing number and a reused one. Empty strings are filtered out so an unset number doesn't count as a distinct value. If NrIesire can ever be null rather than empty, that filter needs a look. Nothing else needs to change.